Driver code for runtime devices has no common way to find the channel a device talks through, to count good and bad responses in the device's diagnostics, or to log on the device's behalf. Each driver has to reach into the device's internals or walk the hierarchy itself. The runtime device contract should offer these directly, so drivers and shared code can depend on the interface instead of the concrete class. The device's history-read entry point should also line up with the historian store's, so both can implement the same contract without friction.

The device runtime base class already holds what is needed. It has a `DiagnosticService`, a `Context` it can log through, and the `Gcs` channel service. It also has a `BeginHistoryRead` that hands off to `GetHistoryReader()`. What is missing is a stable surface on the device interface. I am adding `GetPrimaryDevice`, `IncreaseGoodResponses`, `IncreaseBadResponses` and `Log` to the interface, so the base class has to implement all four, or every device type stops compiling.

For `GetPrimaryDevice` I walk up from the device itself. At each step I check whether the node is an `IMonRuntimePrimaryDevice`; if not, I move to the parent through `IMonRuntimeObject.Parent`. Because the check starts at `this`, a channel returns itself and a sub-device gets the nearest channel above it. The interface already exposes `IsChannel`, but a flag only answers the question for the current node. A type check answers it at every level and also gives back the right type. The loop has two ways to run out: the parent chain ends, or a node is not an `IMonRuntimeObject` and the cast yields null. In both cases I throw `InvalidOperationException` with the device's current id in the message. A device with no channel is a configuration error, and returning null would only push a null-reference failure deeper into driver code.

The two counters forward to `DiagnosticService.UpdateGoodResponses` and `UpdateBadResponses` through a null-conditional call. Responses can arrive while the diagnostics service is not there, and counting should never fail a read. `Log` forwards to `Context.Log` unchanged. I am also exposing `MaxPollingDurationRSP` from the diagnostic service and two projection helpers that delegate to `MonMosUtils` together with the device. `MaxPollingDurationRSP` reads `DiagnosticService` without a null guard, unlike the counters. I still need to check whether the service can be absent at the point where it is read.

The history signature is a naming problem, not a type problem. Tuple element names do not change the tuple's type, but C# requires an implementing member to use the same names as the interface member. The store's `BeginHistoryRead` switches to `key`, `info`, `c` and `continuePoint`. The device's version currently uses `serverIndex`, `infoProvider`, `calculator`, `continuePoint`, so I am renaming its elements to match. I still need to confirm which interface declares this method and that it uses those same names. The body only passes `itemsToRead` through, so no behaviour changes.

The projection helper needs `Briretec.Mos.Core.Metadata` for `MonObjectPropertyMetadata`. At the same time I am dropping the imports this file no longer uses: Constants, Communication, Initialization, Serialization, Json, Native and Tools. Before removing them I have to check that nothing left in the file depends on an extension method from one of those namespaces. Other files are being adjusted for an `Obtainers` namespace at the same time, and `MonMosUtils` gains extension-method forms. Both need a build across all device implementations.

Tests should pin down four things about `GetPrimaryDevice`: a channel returns itself, a device two levels under a channel returns that channel, a device under two nested primary devices returns the closer one, and a detached device throws with its id in the message. They should check that each counter call changes exactly its own count and that the calls do not throw when diagnostics are absent. They should check that `Log` reaches the context with the same source, message and type. Finally, a history read routed through the device should still return the groups the reader produces.